The event-control screen test (the "mnueSocialTipoEventos" menu, form F77CtrlEvento) is brittle. It assumes the seeded state of ESO_CONTRL_GER_EVENTOS, where S-1000 is generated and S-1005 is waiting. Other tests generate events and change that state, so the outcome depends on test order. It also assumes S-1000 and S-1005 are the only two rows and that the log grid already shows S-1000 without any row being selected. The test should set its own preconditions and find the rows wherever they are, so it passes reliably.

Right now the test turns on the production parameter (sequence 630) and opens the form. It then picks an index, 1 or 2, from whether row 1 of grGrid reads "S-1005". It asserts that this row shows "Sim" in column 5 and that row 3 minus the index is S-1000 with "Não". This only holds if the grid has exactly those two data rows in those positions. It also relies on the Situacao values from the seed. Other tests generate events and change those values, so this test fails depending on what ran before it. After that it reads grGrid2 row 1 and expects S-1000, which only works if the current row happens to be S-1000's.

I want the test to set up its own state. In the same setup block that sets parameter 630, I update ESO_CONTRL_GER_EVENTOS for company '01': Situacao is 1 for S-1000 and 0 for S-1005, and no other events are touched. I won't restore the data afterwards, because any test that depends on this state should set it itself. On the grid, I stop computing positions and build a list of "code=column5" strings for rows 1 to Rows−1. Then I assert that the list contains "S-1005=Sim" and "S-1000=Não". Extra rows no longer break anything.

To check the log, I set grd.Row to the S-1000 entry's index plus one, because the list starts at grid row 1. Then I fire OnClick before asserting that grGrid2 shows S-1000, so the log reflects an explicit choice and not whatever row was left current. A code change to the competence formatting also switches the month padding to VB.Format. That probably only affects the competence checks later in this test, which should stay as they are.